Lua scripts can load assets only by name through Spark.Assets.Load. The result comes back as an untyped object, so a script cannot ask for a particular Unity type, such as a TextAsset, and then read its members, like .text. Scripts need to request a typed asset by type name and use its contents directly.

Today Spark.Assets.Load takes a path. The test proves only that tostring of the result gives something like "title (UnityEngine.TextAsset)". A script has no way to say which type it wants, and nothing checks that the member access on what comes back works. I want Load to take an optional second argument, a fully qualified type name such as 'UnityEngine.TextAsset'. The loader should resolve that name and return an object whose .text field Lua can read. The one-argument call must keep working unchanged for the existing title and fallback cases.

Reading .text probably depends on the generic field and property access for objects without a binding, which another test covers through HTTPRequest replies. The type-name resolution and the typed load path in the Assets binding still need a look. The test should print 'typed' with the TextAsset's text, "Title". It should check that this line sits between the fallback line and 'unloaded' in the expected output.